After calculating the BKKU indicators for a chosen variant, saving the grid to an XML file does not reliably produce a complete file when some indicators are marked as not assessed and carry reasons. Users need the saved file to contain every row shown in the grid, reasons included, while the grid itself keeps showing the reasons as it does now.

The BKKU indicators grid keeps, for each row, a NonAssessReason cell whose value is a List<string> of reasons an indicator is not assessed. The "menuSave" action writes the grid's data to XML, and a DataTable cannot write a generic list column in a form it can read back. So when reasons are present, the save probably either throws or writes rows that a plain DataTable cannot load. That is how a user ends up with a broken or short file. I can think of two fixes. One is to store the reasons as a single string in the grid. The other is to turn the list into text only while the file is being written. I prefer the second, because the grid's display and any logic that reads the list still expect a List<string>. I need to check where the save builds or copies its table so the conversion stays on the exported copy. Empty lists and null cells must write out cleanly as well.

The test sets up a current borrowing variant for the year after today and selects it in "uteVariantIf". It runs the calculation, saves to a temp file and loads that file into a fresh DataTable. It checks that the saved row count equals the grid's row count. It also checks that the first row's NonAssessReason is still a List<string>, so the export must not change the grid's own data.